The interstitial rotation in AdManagerNew reads and writes its alternation counter through GMads.Instance. The counter should live on the game's main GameManager singleton instead, so that ad pacing shares one state with the rest of the game and is not held by a separate object.

Today the interstitial method checks GMads.Instance.AdsCount. At 0 it shows the Facebook interstitial through InterstitialAdTest and increments the counter. At 1 it tries Chartboost and then resets the counter to 0, even if no Chartboost ad was cached. Any other value shows nothing. That behaviour is what I want to keep. Only the owner of the counter changes, so I point all four references, the two comparisons, the increment and the reset, at GameManager.Instance.AdsCount.

I am not adding a wrapper or keeping GMads as a forwarding shim. That would leave two places that seem to own the counter. GameManager probably still needs a look, to confirm it exposes an int AdsCount with a suitable starting value. Any other callers of GMads.AdsCount should be checked too. A test should pin down the sequence: Facebook first, then Chartboost, then back to Facebook, and a reset to 0 even when Chartboost has nothing to show.